In the energy carrier dialog, the price breakdown for an electricity carrier (for example "Strom Netz") offers no quick pick for the electricity tax. Gas and heating oil already get quick-pick buttons for their energy tax rates from the law catalogue. Electricity should work the same way. It should offer the standard rate and the reduced § 9b StromStG rate for the current year, each with its value in ct/kWh on the button. Choosing one should set the electricity tax and mark it active.

Today `MitPreisblock` builds a `GesetzKatalog` only when the carrier's category is "GASEOUS_FUEL" or "LIQUID_FUEL". It then fills the energy tax quick picks from the BHKW tax keys via `SteuerRechner.Schluessel`, converting €/MWh to ct/kWh by dividing by 10. An electricity carrier has a breakdown (`s.Zerlegung`) but none of those categories, so no catalogue is created and the electricity price details get no tax rates to offer. I need the catalogue whenever a breakdown exists.

I am splitting two things that are currently coupled: whether a catalogue exists, and whether the fuel keys are set. Keeping `SteuerRechner.Schluessel` under the fuel condition stops electricity from picking up energy tax keys. `Steuersatz` is not right for electricity because it divides by 10. `STROMSTEUER_REGEL` and `STROMSTEUER_REDUZIERT` are already stored in ct/kWh, the way `SteuerRechner` reads them. So I am writing a second local helper that takes the value unchanged. It puts the formatted rate into the button label, because the electricity card shows the rate only there, and it still records the source through `SteuerRechner.Herkunft`. The standard rate is marked as recommended and the reduced rate is not. If a key is missing for the current year, or there is no breakdown, the helper returns null and no button appears. The results go into the `SatzRegelfall` and `SatzReduziert` fields of `EnergietraegerAnsicht`. I also need to check that `StrompreisDetails` renders them.

The test inserts both keys for 2020 with values 2.05 and 1.537 and opens the dialog for "Strom Netz". It checks that exactly the two labels "Regelsatz …" and "§ 9b StromStG …" appear, in that order. It then clicks the reduced rate and checks that `Stromsteuer` becomes 1.537 and `StromsteuerAktiv` is true.